The tinting controller no longer builds against the current domain model and production data schema. Several enum members and data row columns it uses have been renamed: dosage units, ingredient dispense types, the recipe save mode, the ink display type, the colorant set name column, and the recipe name column on production data, now the result name. Tinting should compile again and behave exactly as before. Saving, auto-naming, dispensing filters and unit conversions must keep working. Users who type "<Recipe>" into save path templates should not have to change them.

The controller refers to names that the shared model has since renamed. It initialises inkType with INK_DISPLAY_TYPE.Undefined. It filters undispensable solids with INGREDIENT_DISPENSE_TYPE.UnDispensable and checks TINTING_RECIPE_SAVE_MODE.Auto before auto-saving. For unit conversions it uses DOSAGE_UNIT.KILOGRAM, GRAM and LITERS. On the production data row it reads and writes ColorantsetName and RecipeName. None of these names exist in that form any more. The members are now NONE, CANNOT_DISPENSE, AUTO, KG, GRAMM and LITER, and the columns are ColorantSetName and ResultName. So the fix is a mechanical realignment, not a change in behaviour.

I considered keeping the old names through shims or extension properties on the row. That would leave two spellings of the same thing alive and hide the rename from future readers. The typed row also carries the generated IsXxxNull helpers, so IsRecipeNameNull has to become IsResultNameNull anyway. I will update the references directly. The same pass is probably needed in the tinting form, which uses productionDataRow.Machine and RecipeName, the old FORMULATION_TYPE members, and PdLifecycleStates.NotInDb when enabling buttons. I still need to check whether that last replacement keeps the enabling logic equivalent.

The existing using of Selratia.Specify.Infrastructure and related namespaces probably brings a second IngredientType into scope. I will add a using alias that pins IngredientType to the ColorantSetAggregate one. That resolves the ambiguity without fully qualifying every use.

The recipe name matters in several places. AutoSave builds a path from a template and replaces the "<Recipe>" token with the escaped ResultName. I keep the token text as it is, because users write it into their path settings. When the built path ends in '/', the production name is used. Otherwise the text after the last slash is the name, and the '/'-ending case and the no-slash default now read ResultName. ManualSave still fills SaveProductionForm.RecipeName; only the value it is given changes. The parameterless SaveEverything passes ResultName along with the result's Folder_OID. The cleanup that strips "\n" and "\r" must check IsResultNameNull before touching the value, or a null column would throw.

The unit swaps must stay one-for-one. For LB_TO_OZ, the batch-to-pour factor is still computed from kilograms to the can unit, now written as KG. Shot conversions still use litres in both directions, now written as LITER, and the reverse path keeps its guard against a near-zero LitersPerShot. GetDispenserUnit still falls back to grams, spelled GRAMM, when there is no dispenser machine. Two filters now compare against CANNOT_DISPENSE: the one that copies undispensable solids into the temporary recipe, and the one that picks the largest fixed prefilled ingredient. LoadColorantSet's result, which may be empty, is written to ColorantSetName.

Tests should pin down five things. First, auto-save names: a template ending in '/' yields the result name, and one with text after the last slash yields that text. Second, "<Recipe>" is replaced by the escaped result name. Third, line breaks are stripped from the result name on load, and a null name is left alone. Fourth, the unit conversions: LB_TO_OZ prefilled scaling, shots to can unit and back, and the gram default with no machine. Fifth, only ingredients the machine cannot dispense are moved into the separate solid recipe.